The MainWindow code-behind is hard to read. The items control that lists fields missing from the selection (bound to MissingFields) is named as if it held built-in fields. Names should say what the controls show, so the window-building code is easy to follow and maintain.

In the block that builds the used-fields section, I create a second ItemsControl after usedVariables. It binds ItemsSource to the view model's MissingFields and renders each string with BuildUnknownFieldItem. The local is called usedBuiltInFields, but nothing about it concerns built-in fields. It lists unknown or missing field names. That mismatch invites confusion whenever someone edits this section, so I'm renaming it unknownFields to match the item builder.

This is only a rename of a local variable. The binding path, the item template and the order of children added to usedFields all stay as they are, so behaviour doesn't change. No other code can refer to the local. The nearby cleanup, where ellipse and line panels become named builders and an ambiguous icon alias becomes IconControl, has the same goal and needs no test. The only worthwhile check is that missing fields still appear beneath the variable editors.